The view-description getters in POIManager cast `p_elemDescManager.p_elemDescList` to `Hashtable` before every lookup, even though the list is probably already that type. The same kind of redundant cast, and a few unused locals, appear elsewhere in the project. This noise makes the code harder to read and hides the casts that really matter. The getters should read cleanly and behave exactly as they do today.

Each of the four getters does the same thing. If its cached field is null (`m_elemPoiViewDesc`, `m_elemPoiSelectViewDesc`, `m_elemPoiDetailViewDesc`, `m_elemCatSelectViewDesc`), it looks up a fixed key such as "POI_VIEW" or "CAT_SELECT_VIEW" in `p_elemDescList`. It casts the result to `CCEElementViewDesc`, and an empty catch swallows any failure. The inner `(Hashtable)` cast only helps if `p_elemDescList` is declared as something without a usable indexer. I still need to confirm that its declared type is `Hashtable`, or a type whose indexer also returns the stored object, so that dropping the cast keeps the same indexer. If so, I keep the outer cast to `CCEElementViewDesc`, because the indexer returns `object`. I considered a shared helper for the four near-identical lookups, but that would change structure beyond what this cleanup asks for.

The edge cases stay the same. A missing key gives null, and casting null leaves the field null, so the next call tries the lookup again. A value of the wrong type still throws `InvalidCastException`, which the catch swallows. The same sweep covers the other files. There I drop the casts on `this`, on `GetAt`, on `ReadLine`, on literals and on `p_nRecordTime`, and I remove the unused `nTimer` and the unused first-line variable while still calling `ReadLine` to skip that line. A test should check that each getter returns the same object on repeated calls and returns null when its key is absent.